The blacklist check in the card-processing code holds its lookup result in a German-named variable, istGesperrt ("is blocked"). That name suggests a yes/no flag, but the value is actually the free-text remark. I want it named after what it holds so readers don't misread the DEFEKT/KAPUTT/BESCHÄDIGT check. Behaviour should stay exactly the same.

GetBlackListEntry(cardNumber) returns a string, and the code treats it as a remark. If the string is non-empty, the uppercased text is searched for "DEFEKT", "KAPUTT" or "BESCHÄDIGT", and processing returns early on a match. The comment above it already says other block reasons do not stop processing. The name istGesperrt works against that comment, because it makes the string look like a boolean blocked state. A reader could easily assume that any blocked card stops processing. Renaming it to blackListRemark matches both the value and the comment.

I'm limiting this to a rename, with the same condition and the same strings. Folding the three ToUpper calls into one or changing the matching would be a behaviour question and belongs in a separate change. The same cleanup is happening elsewhere: nn becomes sentAfter, the literal -3 is replaced by SyncTypes.CommandPerform, and throwaway locals are inlined. This rename fits that work. No test should change. Existing checks should still show that defective, broken or damaged remarks skip the card and that other remarks continue.